Importing the addition items of an entry invoice item from the XML has three problems. Afterwards, the calling thread's culture is still en-US, which changes later date and decimal parsing elsewhere. When several import declarations share an addition number, an existing addition from a different declaration can be picked up. When one declaration has several additions whose items share a sequence number, links are created to the items of every addition instead of only the matching one. The import should leave the thread culture as it found it and link each item only to its own declaration and addition.

This method sets the thread's CurrentCulture to en-US so the Convert.ToDateTime and Convert.ToDecimal calls parse the XML values consistently. It never sets the culture back. The comment even says the culture stays in force after returning. Any later parsing or formatting on that thread uses en-US, even if the caller expects another culture. I want to save the current culture first and restore it in a finally block around the whole body. That covers the normal return of lNFItemAdicaoItem and any exception thrown part-way through. Passing an explicit CultureInfo to every Convert call would be cleaner in principle. But the method has many such calls, and wrapping the body changes behaviour in one place without touching each conversion.

The second problem is how additions are resolved. The code first checks lDIAdicao, the additions gathered for the current DI node. If nothing matches, it falls back to lAdicoesExistentes, matching on NUMERO_ADICAO alone. Addition numbers restart for each declaration, so that fallback can return an addition that belongs to another import declaration. The new items are then attached to the wrong DI. I'll add a check that the existing addition's ID_DECLARACAO_IMPORTACAO equals Declaracao.ID_DECLARACAO_IMPORTACAO. One thing still needs a look: whether Declaracao can be a newly created, unsaved declaration at that point. If it is, its ID probably won't match anything in the existing list, and a new addition gets created. That seems right for a brand-new declaration, but I should confirm it.

The third problem is lMapeamentoItensDecAdic, which records which item sequences were touched. Its key is only Declaracao.NUMERO_DI, with numeroSeqAdicao as the value. Later, the link-building loop walks every addition of each declaration and selects sequences by DI number alone. So a sequence recorded for addition 1 also matches items with the same sequence in addition 2, and extra links are created. The mapping needs the addition number in its key.

For that key I'll combine the DI number and the addition number into one string, formatted as "{0}|{1}". On the writing side I'll use Convert.ToInt16(numeroAdicao); on the reading side, adi.NUMERO_ADICAO. The list holds KeyValuePair<string, int>, so keeping a string key leaves its element type unchanged. A tuple or a dedicated struct would mean changing that type too. The separator prevents collisions such as DI "12" with addition 3 versus DI "1" with addition 23. Both sides have to format the number the same way. Converting numeroAdicao to Int16 first drops any leading zeros in the XML, so "001" and a stored 1 both produce "1". That is why I shouldn't use the raw string on the writing side.

Nothing outside this method needs to change for these fixes. The mapping list and the lookup are both local to it. The comments describing the old behaviour have to be rewritten, because they currently document the culture leak, the number-only lookup and the DI-only key as if they were intended.

Tests should pin down four things. First, the thread culture after the call equals the culture before it, both on success and when the method throws partway through. Second, two declarations with the same addition number each keep their own existing addition. Third, within one declaration, two additions whose items share a sequence number get links only to the items of the addition that was actually processed. Fourth, addition numbers written with leading zeros in the XML still match the stored additions in the link step.